Tests that need to check what the game prints each hand-roll their own console capture: redirect Console.Out to a StringWriter, run, then restore it in a finally block. The boilerplate is duplicated and easy to get wrong. I want one shared way for tests to capture printed output.

Right now the PlayerTests case that kills the imp swaps System.Console.Out for a StringWriter around Host.Run(2.6f), restores it in a finally, and then checks log.ToString() for "Exception". ExampleTests repeats the same dance around Program.Run with a StringReader script. Both copies have to get the restore right, or a failing run leaves the console pointing at a dead writer for every later test. The static Game test helper class already holds shared helpers like Count and Find, so that is the natural home for a helper that takes an Action, captures the console around it, and returns the captured text as a string.

The finally must stay, so an exception from the action still restores the console before it propagates. Returning a string rather than the writer lets callers assert on it directly. With the helper in place, PlayerTests no longer needs its System.IO import, and ExampleTests drops System but keeps System.IO for StringReader. The existing assertions keep pinning the behaviour.